The unit list test for paging, where more than 20 units spread the list over pages, checks the page labels through the harness's generic reader. It is not clear from the test that this reads the text the player actually sees on m_NowPage and m_MaxPage. The paging checks should read the labels' displayed text directly, so a failure points at the list itself. The class comment should also say that the list pages past 20 units. Separately, the helper that builds a unit's row path should say that it only applies to a one-page list.

Today the paging test opens the unit view with 23 sorted units. It asserts that there is no m_Default/000 row and that the labels read "1" and "2". It then presses Button_PageNext, marks the first row of the second page as a favourite, and presses Button_PageBack twice to check that the page wraps to the last one. Every page check goes through h.Read("m_UnitList/m_NowPage") or h.Read("m_UnitList/m_MaxPage"). The rest of the test already reaches into the scene directly: it uses UnityEngine.GameObject.Find and the UnitPanel component to compare rows against ClientData.m_PlayerUnitsSort. So the label reads are the only checks that rely on the harness's interpretation of a path.

I want the label checks to ask the UILabel for its text, the same way the row checks ask UnitPanel for its unit. Then what the test asserts is exactly what appears on screen, with no dependence on how h.Read resolves or formats a node. m_NowPage is read four times: two plain asserts and two RunUntil waits. That is worth a small private Page() helper that finds the node and returns its UILabel text. m_MaxPage is read once, so an inline Find with GetComponent<UILabel>() is enough. I am keeping h.Read elsewhere as it is. I only touch the paging assertions, which probably deserve the most direct check.

The RunUntil conditions are polled until they hold. Page() has to stay cheap and must not throw while the list is rebuilding. Find on a path that exists throughout paging should be fine, but it is worth watching whether m_NowPage is ever inactive mid-transition, because Find skips inactive objects. The wrap case, where Back from page 1 goes to page 2, and the forward step stay exactly as before. Only the way the label is read changes.

Documentation needs to follow. The class comment should mention that past 20 units the page buttons turn the list. The Row(unit) helper in the shared test kit builds an "m_UnitList/m_Default/…" path. Paged rows live under m_Paging, so its summary should say it is for a one-page list, to stop anyone using it in a paging test. The test itself should keep pinning the first page with its two labels, the second page's first row being m_PlayerUnitsSort[20], the absence of row 003 there, the favourite save, and both Back steps including the wrap.